A new plan starts with no tables or charts, so users face an empty Plan Body and cannot see how tables and charts work together. New plans should open with a seeded "Sales Forecast" table, whose total is computed from the seed workbook, and a "Sales by Year" chart drawn from that table's range. Existing tests must keep passing alongside the seed content.

The desktop test builds its own workbook. It puts a sales row and a costs row on the Figures sheet and defines two names, db_sales over Figures!$A$1:$C$2 and db_costs over Figures!$A$3:$C$4. Its Chart Definitions sheet then points "Sales by Month" at db_sales. Once new plans carry a seed sales table, the seed workbook probably defines its own db_sales range. The startup test reads that name and expects row 3, cell 1 to hold 70000. If both workbooks use db_sales, this test's chart may resolve to the seed range, or the two definitions may collide when they meet in one plan. Either way its assertions would stop testing what it means to test.

The simplest fix is to give the fixture's range its own name, db_monthsales. I will rename it both in the defined name and in the chart definition row that refers to it, because a mismatch there would leave the chart with no data. The db_costs range and the "Costs by Month" chart stay as they are. The test's checks on the sales chart should still pass against the renamed range. I still need to look at whether other tests or fixtures refer to db_sales and mean the fixture's range rather than the seed's.